The upgrade helpers in the job progress services have clumsy, inconsistent parameter names. One takes `progressItemRow`. Another repeats its own method name in every argument, as in `canChildrenRecordCosts` and `upgradedCanChildrenRecordCostsUids`. The man-hour and equipment-hour helper uses plural "Hours" in its UID set names. These names make the upgrade routines hard to read and tie callers to awkward labels. The parameters should have shorter, consistent names. Every upgrade path, both the root-item path and the per-child path, must keep compiling and behave exactly as before.

The upgrade routines call `UpgradeCanParentRecordXXX`, `UpgradeCanChildrenRecordXXX` and an hours-recording upgrade helper with named arguments. One call passes `hasManHoursRecorded: false` and `hasEquipHoursRecorded: false` together with `upgradedManHoursUids` and `upgradedEquipHoursUids`. The root-row calls pass `progressItemRow: upgradeHelper.RootProgressItemRow`. The per-child calls pass `canChildrenRecordCosts`, `canChildrenRecordProgress`, `upgradedCanChildrenRecordCostsUids` and `upgradedCanChildrenRecordProgressUids`. Named arguments have to match the declared parameter names exactly. Renaming the parameters therefore breaks every call site that uses the old labels. It does not matter where the methods are declared, and that is probably a separate file or another part of the class.

The rename goes like this. The UID sets become `upgradedManHourUids` and `upgradedEquipHourUids`. The root row argument becomes `row`. The child flags become `canRecordCosts` and `canRecordProgress`. Their UID sets become `upgradedCostUids` and `upgradedProgressUids`. `canParentRecordCosts` and `canParentRecordProgress` keep their names, as do the hours flags `hasManHoursRecorded`/`hasEquipHoursRecorded` and `upgradeHelper`. I could switch the call sites to positional arguments to avoid caring about names at all. I won't, because these calls pass several `false` booleans and two similar HashSets side by side. The names are the only thing stopping `processedChildrenUids` and `processedParentUids` from being silently swapped. So I keep named arguments and only update the labels. Every value stays bound to the same parameter as before.

There are two near-identical blocks that call `UpgradeCanParentRecordXXX` on the root row and `UpgradeCanChildrenRecordXXX` per child. One root call passes only `canParentRecordCosts`, probably relying on a default for the progress flag. Both blocks need the same edits. Any other callers elsewhere in the project, and the method declarations themselves, still need a look. A mismatch there shows up as a compile error rather than a behaviour change. A test should run each upgrade path and check the results are unchanged. In particular, the children's cost and progress flags should still reach the right UID sets, and the root row's parent flags should still end up cleared.